The fleet leader has no way to find another player by name from the fleet hub and invite them. Recruiting should work from inside the game: search for a commander, pick them from the results, confirm, and a pending invitation to the fleet is recorded.

The fleet hub tests already drive the UI through a host that clicks buttons and types into inputs. Each action returns null on success. An existing test has the leader inspect an officer and demote them, but nothing covers recruiting. So I need the invite flow itself. An invite button opens a search panel with a fleetSearchInput and a searchBtn. The results are built from playerListPrefab clones, and each row carries the player's name and its own inviteBtn. A confirm dialog comes last. Confirming has to make the server record a fleet_invitation holding the target's dbid and the fleet_id. Putting the invitation in the world state, and not adding the player to the fleet straight away, keeps acceptance as a separate step for the invitee.

I'll add a test that starts from InTheFleetHub and searches for "Tovan". The search term is a partial name, so the search should probably do substring matching and not exact matching. The test then clicks the row labelled "Commander Tovan", confirms, and checks that the world holds an invitation with dbid 2004 and fleet_id 77. Those ids probably come from the hub fixture, and I still need to check that. Asserting on both ids pins the invitation to the right player and the right fleet.